The private lock object that serialises document writes in the Optima plugin is misspelled as `thisLockk`. Anyone reading or searching the code trips over it. It should carry a correctly spelled name, and locking for CompleteDocument and SetDocument must behave exactly as it does now.

The class holds a private object field, documented as being taken by SetDocument and CompleteDocument so that only one document write runs at a time. Both public methods wrap their private workers, completeDocument and newDocument, in a lock on that field. The field's name has a doubled trailing "k". That is only a typo, but it makes the field awkward to grep for and reads like a mistake. Renaming it to `thisLock` is the whole fix. Because the field is private, its uses are probably limited to this class, but I still need to search the class for any other reference before renaming.

Behaviour does not change. It is the same single object instance, created once with each instance of the class, and both methods still lock on it, so the mutual exclusion between the two entry points stays intact. I considered switching to a readonly field or a newer lock type, but that would go beyond a naming cleanup, so I'm leaving it out. There is nothing new for a test to pin down beyond the build succeeding. If a concurrency test exists, it should still show that CompleteDocument and SetDocument never overlap.